In the engine editor dialog of the Zoo editor, the Ok and Cancel buttons can end up out of view, so users have no way to confirm or cancel their edits. The buttons need to show fully inside the window, and a test should catch this if it breaks again.

The engine form builds a bottom-docked panelButtons with Height 40. Ok sits at x=290 and Cancel sits next to it, both anchored Top | Right. When the panel is created it has only its default width, so those right anchors are measured against the wrong size. Docking then stretches the panel and probably carries the buttons outside the client area. The fix is to give the panel Width = ClientSize.Width when it is created. That way the anchor distances are recorded against the real width. I prefer this to moving the buttons by hand after layout, because the existing SetBounds and anchor setup can stay as they are.

To check it, the test helper class needs a way to tell whether a button can actually be pressed. ClickText uses PerformClick, and that works even on a button nobody can see. So I am adding a helper that finds a button by its text and requires that it is Visible. It also requires that its screen rectangle, converted back to the form's client coordinates, lies completely inside form.ClientRectangle. A button that is only partly clipped should count as hidden. The engine-edit test will assert this for both Ok and Cancel before it clicks Ok. It will also set displayName and check that the value persists, just as maxInstances already does.